Downloading should not stall when the server's download list is empty, or when an entry in it has an empty or missing file name. Only entries that actually name a bundle should be fetched, and the scene should then carry on as usual. Today nothing in the tests pins this down.

The existing tests serve a download list, start the game at "Top" and drive the download step, but they only cover a normal list and a missing list, where the network error shows and download stays. What I still need to check in the download code is how an entry with an empty `file_name`, or none at all, is treated. If such an entry gets queued, it probably turns into a request for nothing that never completes, and the scene waits forever. An empty list must also count as finished rather than as "still waiting".

I want to pin this behaviour down with a theory built on the existing helpers, `Serve`, `StartAt`, `Download` and `Fetched`. It uses two inputs. The first has every list empty. The second mixes an avatar with an empty `file_name` (it has other fields such as `parts_file`), a profile that is an empty object, and one real bgm, `b1`. In each case `Download(run)` has to get through, and `bgm/b1` has to be fetched exactly when the list names it. Putting both inputs in one test keeps the "nothing to fetch" case and the "skip the unnamed, still fetch the named" case together.